Reading Play.Log in the test harness is not thread-safe. The game's timer thread keeps writing to the captured console while a test reads the log, so the read can race with those writes. Tests that inspect the log while the game runs need a consistent snapshot.

Boot routes the console into a StringWriter wrapped with TextWriter.Synchronized. Writes through that wrapper are serialized, but Log calls log.ToString() directly on the underlying StringWriter without taking any lock. A timer-thread write to the StringBuilder can therefore overlap the read. I expect the synchronized wrapper serializes its calls by locking itself, so if I keep a reference to it in a static field and take lock(syncLog) around ToString, reads and writes are serialized on the same monitor. That is cheaper than building my own locking writer, and it leaves Console.SetOut unchanged in spirit. I still want to confirm that the wrapper's locking really uses that same object.

Each Boot replaces both fields, so Log always locks the current run's wrapper. Separately, the turn tests' PurpleMoves now finishes Blue's pending reply itself, so the per-test fix-ups go. A test should read Log repeatedly while the timer writes and get no exceptions or torn output.